The strength-unit lookup returns the wrong codes for some qualifiers. "mg" and "ml" both give C42576 instead of the milligram (C28253) and milliliter (C28254) codes, and "kilogram" comes back as grams (C48155) instead of C28252. Prescription messages carry wrong units as a result. Each qualifier should map to its own unit code, the same way in both the message reader and the message sender.

In this copy of the strength-qualifier mapping, the abbreviated branches for "mg" and "ml" return C42576. The spelled-out branches right after them return C28253 and C28254, so an abbreviation and its full word disagree. That looks like a copy slip, and the fix is to return the same code for both forms. The "kilogram" problem is about order. The tests are substring checks in sequence, and "kilogram" contains "gram", so the gram branch catches it before the kilogram/kg branch is reached. "kg" on its own contains neither "gm" nor "gram", so only the spelled-out word is affected. I will move the kilogram test above the gram test rather than add exclusions to the gram condition. Ordering specific before general is already how this chain handles "milligram" and "microgram".

The sender has a parallel GetStrengthDescription with the same ordering flaw, so I will make the same reorder there and update its comment to name "kilogram". A theory test should call both ReadXMLMessage and SendXMLMessage with "mg", "ml" and "kilogram" and check that each returns C28253, C28254 and C28252. That pins down the abbreviations and the ordering together.